The updater's composition root no longer lines up with the classes it wires together. The state store and the client verifier now take different named arguments. The verifier should get the shared clock and the storage-media probe under their current parameter names instead of a null probe. The optional HTTP handler parameter's name also does not say that it sits underneath the updater's own handler chain. I want the composition to build against the current constructors and wire the same pieces. Callers pass their own transport as `innerHandler`.

Right now the composition method passes `createInitialValue: null` and `replacer: verificationCacheWriter` to the `JsonFileStore<UpdaterState>` constructor. It passes `probe: null` and `storageMediaProbe:` to `ClientVerifier`. Those constructors have probably been reshaped elsewhere. The store now seems to take the replacement writer as `writer` and to need no explicit initial-value argument. The verifier seems to take a `timeProvider` and a `mediaProbe`. Named arguments that no longer exist break the build, so I rename them. For the verifier I pass the `clock` that already drives the state store and the bandwidth limiter, rather than leaving time to a default, so every component reads one time source. I still need to check that both constructors really have these parameter names and defaults.

The caller's handler parameter is currently `httpHandler`. It goes unchanged into both `UpdaterHttpClientFactory.Create` and `CreateFragmented`. The factory wraps it in a `RequestDecoratingHandler` when decorators exist, and it does not dispose a handler that comes from the caller, since both clients may share it. That makes it an inner handler, and `innerHandler` says so. The cost is that callers who pass it by name have to update. Any test or host code using `httpHandler:` needs the new name, and I should search for that.

Tests should pin down a few things. The composition builds an updater when only the required arguments are given. A supplied inner handler receives the requests from both the normal and the fragmented client. Disposing the updater leaves that handler usable. The verifier and the state store observe the injected `TimeProvider`.